The test for job 11, which covers the paired-device list that SettingsViewModel passes to ManagePairedDeviceWindow, expects a plain device name and a "Locked" status. The pairing list that DeviceSetting.GetPairingList produces does not look like that: the name is hex-encoded UTF-8, and the lock is the string "1". As written, the test passes on data shaped unlike real data, so it would not catch a break in how the UI reads pairing entries. The test should check the real format, decoding the name the way the UI does.

Right now PairedDevices_ListFromTheDeviceConfig reads the configs of device "A1" from ConnectedDevices. It finds the Pairing_List_Handling_Duplex_BT entry and deserializes its FeatureValue into PairedDeviceData. It then compares DeviceName, LockedStatus and Data to ("Phone", "Locked", 2). According to DeviceSetting.GetPairingList, the name in that JSON is hex UTF-8 and a locked entry carries "1". So the assertion is probably checking fixture data that was written to fit the test, not the shape the agent actually sends.

I want the test to assert against what GetPairingList emits. The name should go through CommonService.ConvertHexToString with Encoding.UTF8, which is the conversion the UI side uses, and the lock should be compared to "1". That means adding the System.Text using. Hex-encoding "Phone" by hand inside the expected tuple would also work. Decoding reads better, though: the expected value stays human-readable and the same conversion path gets exercised. The data should come from "C1", which is probably the fixture device that carries a correctly shaped pairing list. I still need to check that C1's fixture holds exactly one entry, because Single() depends on that.

Later jobs will probably need the same config lookup. So I'll pull the deserialize-configs step and the pairing-list step into two small static helpers, each keyed by device id, and keep the test body to two lines. The test should pin down three things: the decoded name, the raw "1" lock flag, and Data equal to 2.